The encryption helper builds a throwaway JObject that exists only to feed the log, and it carries the meaningless name jsonobject_2. Readers cannot tell what it is for. It should be named for its purpose, and the logged output and returned string must not change.

Right now the encrypt path builds `root` as the real result. Alongside it, a dynamic JObject called jsonobject_2 gets appId, timestamp (the msgid), encType "SM4", signType "SM2", signData and encData. It is then passed to Global.writeLog in the "加密前报文" line, next to the serialized `root`. The comment already says this object is never returned, but the generic name hides that. I'm renaming it to logObject so its only use is obvious where it is declared. I'm changing nothing else. The property names and values, the log text, and the `root.ToString()` return all stay as they are.

This fits a wider cleanup in the same helpers. Elsewhere, unused locals and one-use temporaries are being dropped and flag1 becomes insideString. A pure rename is the smallest step here. Merging the log object into `root` or removing it would change what gets logged. No test should see any difference. At most, a check that the returned string and the log line stay byte-for-byte the same for a fixed input.